The asset application page, AWAssetAppInfo.aspx, has no test. We want coverage showing that when an asset has an installed application on record, that page lists it for an administrator. Without it, a regression in the page's listing could go unnoticed.

Right now the test class only checks the request-ageing statistics, for example that the "0 - 4 Days" row shows 1. No test opens the asset application view. Other asset page tests need the same setup, so I build on the shared AssetWizard helper. NewAsset("P013PC") creates the location, the type and the asset, and returns the asset's id. Admin(true) signs the administrator in with the asset tab turned on. I seed one row in assetapplications for that id through ObnoVik.RunSqlCmd, using distinctive names like P013App so the assertion can't match text left by other tests.

The test fetches AWAssetAppInfo.aspx?AssetID=id and asserts that the application name appears. The asset tab is a global setting, so I turn it back off in a finally block with SetAssetTab(b, false). That way a failed assertion doesn't leave the tab enabled for other tests.